The invoice report's top banner is private to its form and takes its title from that form's own stored field. A second report form needs the same banner, with its own title and its own last column, and cannot reuse it. The invoice report also counts pipe deliveries to site against the wrong location: both the weekly and the monthly summaries query the ValbeDex location, when they should report on the Wheatstone location. Make the banner reusable by other report forms with a title they supply. Make the delivery figures in both summaries come from the Wheatstone location.

Today `CreateReportBanner` is a private instance method. It lays out rows 0-4 and merges a title band over rows 2-4, from column 7 to `intTotalColumnIndex`. It fills that band with whatever `m_strTitle` holds when it is called. The weekly path carries a comment that `m_strTitle` must be set before the call for exactly this reason. The weekly and monthly builders each assign `m_strTitle` and then call the banner, with 18 and 20 as the right edge. The new report form wants the identical banner with a different title. It has no access to a private member of this form, and it has no instance whose field it could set.

The simplest reuse is to make the banner `Friend Shared` and hand it the title as a parameter. The band then shows the `strTitle` it is given instead of reading form state. `Friend` is enough because the caller lives in the same project. `Shared` means another form can call it without creating this one. I could copy the banner into the new form, but two copies of the layout would drift apart. I could expose `m_strTitle` and require an instance, but that keeps the hidden ordering dependency the weekly comment warns about. An explicit parameter removes that dependency entirely. I keep `ByRef sheetOne` as it is so the existing call sites compile unchanged apart from the extra argument.

Making the banner shared forces the helpers it calls to be shared too. `SetHeaderCellValue` and `SetCellRegionFormatting` only write a value and format settings onto the cell or region they receive, so marking them `Shared` costs nothing. I still need to check the full body of the banner for any other instance member it touches. If it touches one, that member either has to become shared too or be passed in. The two existing callers now pass `m_strTitle` explicitly. They still assign it first, since other code in the form probably still reads that field, so I leave those assignments in place.

The delivery bug is a single argument. Both `GetPipeDeliveryToSite` calls, the weekly one and the monthly one, pass `mdlDeclaration.g_guidValbeDexLocation`. They should pass `g_guidWheatStoneLocation`. The other queries in those loops take only dates: testing, installation, pre-drilling and probably the clean-out data. So nothing else there needs a location. I leave the date arguments alone. The weekly call passes `dteToWeek` then `dteFromWeek`, which the comment says is start-then-end despite the names. The monthly call passes `dteFromMonth` then `dteToMonth`. I should confirm that `g_guidWheatStoneLocation` is declared and populated before either report runs. An empty GUID would silently produce zero deliveries rather than an error.

On edge cases, an empty or `Nothing` title simply leaves the merged band blank, the same as an unset `m_strTitle` did before. So the behaviour does not change for existing callers. Callers must also pass the right last column index. The band is merged up to that index, and a value smaller than 7 would give an invalid region. The invoice report only uses 18 and 20, but the new caller supplies its own, so that caller needs a glance as well.

A test should build a worksheet, call the shared banner with a known title and column index, and assert that the region spanning rows 2-4 from column 7 to that index holds exactly the given text. It should do this for 18 and 20 at least. It should also confirm that the weekly and monthly invoice reports still show their existing titles. For the location change, a test with deliveries at both locations should show that only the Wheatstone rows are counted, for both a week range and a month range.